The view model code carries many explicit casts that the compiler does not need, such as casting backing lists to ObservableCollection, child view models to ViewModel, and localized strings or nulls to their own types. They clutter the code and make intent harder to read. The code should compile and behave the same without them.

In the mail description view model, the constructor wraps _mailAttachmentRships and _additionalChildren in ReadOnlyObservableCollection, casting each to ObservableCollection of the element type first. The comment says this works only because ViewModelCollection derives from ObservableCollection. If that holds, the conversion is implicit and the cast adds nothing. The same applies where AdditionalChildren gets an added child that is cast to ViewModel. Dropping the casts keeps the behaviour, and since they are upcasts the compiler checked these conversions at compile time either way. I also need to confirm that childViewModel's declared type is already ViewModel or a subtype, since otherwise Add will not compile.

The same cleanup applies across the related view models: the Packages adders, the Mails wrapper, InitNew(EntityId, this), the (string) casts on Localize results and on null, the (EntityId) null comparisons, and the IActiveUser/IProfile casts around "as" results. For each one I have to check that the types really line up. Localize must return string. The EntityId comparisons must still resolve to the same operator overload without the cast. Each ?? expression must still have a common type that makes sense. A successful build, plus the existing tests still passing, is the main check.